On the trial balance, an account's row is wrong whenever the account carries more than one department or sub-account, as a salaries account split across several staff types and departments does. Each account should show one row whose amounts (occurrences, closing balance and opening balance) are the sum over all its departments and sub-accounts for the whole company. Today the figures come out split or incomplete. Accountants read the trial balance per account, so any mismatch with the ledgers undermines the report. A test should fix the expected totals.

The balance calculation query builds its GROUP BY keys from condition.CalcWay and, for the All case, also from condition.DataType. Right now All groups by KmkId alone only when DataType is DetailData, which is the stamp summary. When DataType is ZenKiToukiYoteiKessanJiten, the account breakdown statement, it groups by KmkId and HojoId. The trial balance also comes in with CalcWay All, but its DataType is Account, so it matches neither of those branches. It falls through to some later, finer key set. That probably returns one row per sub-account or department, so a caller that expects one row per account gets only a part of the total, or gets duplicates.

The narrowest fix is to treat All with DataType Account the same way as DetailData, so the grouping key is KmkId alone. I'm not adding a new CalcWay and I'm not changing how the trial balance business component calls in, because the existing All/DataType split already shows which report gets which key. I'm not touching the remaining fallthrough. I'll also extend the comment so it says the trial balance (account) groups by account like the stamp summary. The account breakdown statement still groups by sub-account, and nothing about it changes. Any other DataType reached with All still goes down the old path, which is worth a look later.

The test should post June salaries on account 821 under two sub-accounts in two departments, 100,000 and 50,000, with payable 312 as the other side, and run the trial balance for June. The 821 PL row should show 150,000 as both debit and balance, and 312 should show 150,000. Cash 111 should show an opening balance of 280,000, which is the sum of the department balances 300,000 and -20,000. That last figure also checks that the opening balance is summed across departments.